The local variables that set the tooltip background size in InfoObj carry misleading names: `myPos` holds the height and `myPosTransform` holds the width. This makes the sizing logic hard to read and easy to break. The names should say what the values mean, with behaviour left exactly as it is.

After `infoTx.text` is set, the method picks a height for `bg` from `infoTx.preferredHeight`. Above 120 it is 90, above 100 it is 70, and otherwise it is 40. In that last branch it also narrows the width from the default 300 to the text length times 15. Both values feed `bg.sizeDelta`, with 50 added to the width. The trouble is only the naming. `myPos` and `myPosTransform` suggest a position, yet the first ends up as the y component of a size and the second as the x component. I'll rename them to `bgHeight` and `bgWidth` so they match how `sizeDelta` uses them.

This is a pure rename. The thresholds, the values, the text-length formula and the extra 50 all stay as they are, so nothing about layout should change. The same cleanup goes through other scripts, such as renaming `rt` and `type` in RemoveHomeObj. No new test is needed, but a quick check that tooltip sizes look unchanged for short and multi-line text would confirm the rename is faithful.